Our exception logging across the RenviLix code base calls ToString() on exception messages before concatenating them into the text passed to Logger.log_error. Exception.Message is already a string, so the call is redundant. It adds noise to every catch block and trips code-analysis warnings about unnecessary conversions. I'd like these catch handlers cleaned up so the logged text is built straight from the message, in this file and wherever the same pattern appears elsewhere. The output written to the log must stay exactly as it is today, and nothing else about error handling should change.

In this file, several catch blocks all follow one shape. They are in the two bitmap-to-matrix output paths, ShowMatrix, StopRegistryMonitor, the OnRegChanged and OnError handlers, the method marked HandleProcessCorruptedStateExceptions, and two methods that return false after the catch. Each builds its log line by concatenating a prefix with e.Message.ToString() or ex.Message.ToString() and passes it to Logger.log_error with level 0 and MethodBase.GetCurrentMethod(). Since Message is typed as string, the ToString() call just returns the same instance and adds nothing.

The fix is simply to drop the ToString() call and concatenate the message directly. I considered more ambitious options that this code invites. One is logging the whole exception (ex.ToString()) to get stack traces. Another is folding the repeated "Error : " prefix into a helper. Either would change log content or spread into a wider refactor, and the point here is a behaviour-preserving tidy-up. I'm leaving the prefixes as they are, including the "OutputBitmapToMatrix: " label that appears in two separate handlers. I'm also leaving the second ShowMatrix log line that reports isApplyEffect.ToString(), because that is a bool and its ToString() does real work.

One edge case is a null Message. Today, calling ToString() on a null reference would throw inside the catch block. Concatenating a null string in C# just yields an empty segment. Message is normally non-null for framework exceptions, so in practice the log text is identical. The only case where behaviour differs is one where the old code would have thrown from inside the handler, and the new code is strictly more forgiving there. Nothing else in the method bodies, the logging level or the method-info argument changes.

The same pattern lives in other files. One file has two catch blocks using System.Reflection.MethodBase.GetCurrentMethod(), and another uses System.Reflection.MethodInfo.GetCurrentMethod(). They should get the identical edit so the code base is consistent. It's probably worth a search for any remaining "Message.ToString()" occurrences beyond those. A test isn't strictly needed for a change like this. If one is added, it should trigger one of these handlers with an exception carrying a known message and assert that the logged string equals the prefix followed by that message, unchanged from before.